The strip window does not work when the app runs as a 32-bit process. Setting up the window, docking it onto the desktop wallpaper, undocking it and changing its opacity all change the window's style bits. In a 32-bit process those style calls fail: the entry points the code binds to are not exported by 32-bit user32, and the popup style value does not fit into a 32-bit pointer-sized value. The window should get the same styles, layering and transparency in 32-bit and 64-bit processes. Callers should keep passing style bits as they do now.

Right now StripWindow binds GetWindowLongPtr and SetWindowLongPtr straight to the user32 exports GetWindowLongPtrW and SetWindowLongPtrW. The setter takes an IntPtr, so every call site wraps its bits in new IntPtr(...). That happens in the constructor-time setup that makes the window a hidden popup and adds WS_EX_NOACTIVATE and WS_EX_LAYERED, in the switch to a WS_CHILD style before SetParent onto workerw, in the switch back to WS_POPUP after detaching, and in both opacity paths that add WS_EX_LAYERED when it is missing. The doc comment says pointer-sized values pass through IntPtr unchanged on both bitnesses. That holds for 64-bit only.

There are two separate failures in a 32-bit process. First, 32-bit user32 has no GetWindowLongPtrW or SetWindowLongPtrW export, because in the Windows headers they are macros for GetWindowLongW and SetWindowLongW. The P/Invoke therefore fails at the first call with an entry point error. Second, WS_POPUP is the high bit. The style expressions are probably evaluated as long, and new IntPtr(long) with a value above int.MaxValue throws on a 32-bit runtime. So even with the right entry point, the popup and EX paths would fail before the call is made.

I don't want to patch every call site. I'll keep the names GetWindowLongPtr and SetWindowLongPtr as private managed wrappers and rename the externs to GetWindowLongPtr64 and SetWindowLongPtr64. I'll add GetWindowLong32 and SetWindowLong32 bound to GetWindowLongW and SetWindowLongW, which take and return int. The wrappers check IntPtr.Size and pick an entry point. The setter takes a long. On 64-bit it passes new IntPtr(v), which is fine there. On 32-bit it passes unchecked((int)v), which keeps the low 32 bits, including the high style bit, without overflow. The call sites then drop their new IntPtr wrapping and pass the long expression directly. I considered changing the extern signature to take an int or a uint, but that is wrong on 64-bit for GWLP values that really are pointers. A runtime size check is the usual pattern, and it keeps one code path for callers.

The getter on 32-bit gets an int back and wraps it as new IntPtr(int). An extended style with the high bit set comes back negative. ToInt64 then sign-extends it, so the value in bits has its upper 32 bits set too. ORing in WS_EX_LAYERED or WS_EX_NOACTIVATE leaves that alone. The setter's cast to int discards the upper half and writes the original low 32 bits back. The test `(bits & WS_EX_LAYERED) == 0` still reads the right bit either way. The setter now returns nothing. None of the call sites I'm touching use the previous-value return, but any other use of SetWindowLongPtr in the class still needs a look.

Nothing else in the calls changes. ShowWindow, SetParent, Reapply and SetLayeredWindowAttributes stay as they are, and so does the order of operations: the style is set before reparenting when docking, and the layered bit goes on before the alpha. The doc comment needs rewriting so it says why the entry point depends on pointer size and why the bits go in as a long. The old claim that IntPtr carries them unchanged everywhere is misleading.

A test has to run in both bitnesses to mean anything. The useful check is that creating, docking, undocking and setting opacity on a StripWindow in a 32-bit host throws nothing. After setup, GWL_STYLE should read back with WS_POPUP set, and GWL_EXSTYLE with WS_EX_LAYERED and WS_EX_NOACTIVATE set. The 64-bit readback should not change. If a real window is too heavy for the test suite, at least the round trip of a high-bit value through the wrappers should be covered.